The recorder layer can ask the application for CAS location information, but the base DTV event handler in daldenia.PSXDTV.Event has no way to receive that request or answer it, so subclasses cannot supply the information. I want a default hook for this request. Like the parental authentication hook, it should supply nothing unless a subclass overrides it. While the handler's signatures are being touched, the record and reservation callbacks should name their data types the way the rest of the code base now does, without the older Record. and Reservation. prefixes, so the file stays in line with the surrounding cleanup.

Today the handler is a set of internal virtual callbacks keyed by recorderId. Most are empty void bodies. OnParentalAuthentication is the one request that returns a value: a String that is null by default. There is no counterpart for a location-info request, so whatever dispatches recorder events has nowhere to route it. I am adding OnLocationInfoRequest(uint recorderId) with the same shape. It is internal virtual, returns String, and yields null by default. Its doc comment says that, like the parental one, it supplies no CAS location info. I considered a void notification with a separate setter, but that would not match how the parental request is already modelled. Keeping the two symmetric means the dispatcher can treat them the same way, reading the returned string and treating null as "nothing to report". I still need to look at the caller and confirm it tolerates null here the way it probably does for parental authentication.

The other part is naming. OnRecordStarted and OnRecordStopped take Record.RecordStartData and Record.RecordStopData. The reservation callbacks take Reservation.ReservePreliminaryNotifyData, ReserveTuningData, ReserveStartData, ReserveStopData and ReserveEventRelayData, all with the Reservation. prefix. Elsewhere the same cleanup is dropping the Record. prefix from BuildOptions and DiscBarType, so I am writing these as plain type names to match. That only compiles if the types resolve through the file's using directives or their current namespaces. I will check that, and check that no second type of the same simple name makes a reference ambiguous. Overrides in subclasses should keep matching as long as they resolve to the same types, but any override still spelling out the old qualifier needs a look.

A test should pin down three things. The base handler returns null for a location-info request. A subclass override is called and its string reaches the caller. The record and reservation callbacks still bind to the same data types after the rename.